The update check reads the latest version tag from the release redirect into a local variable named `Retval`. That name suggests a return value and says nothing about what it holds. A clearer name would make the version comparison easier to read and maintain. Behaviour should stay exactly the same.

The update check sends a request and, when the response is `HttpStatusCode.Found`, reads the `Location` header. It takes the part after the last "/" as the newest released version and compares that to `versionnr`. If they match, it shows "you are running the latest version". Otherwise it offers an update. Any other status shows "update check failed". The local holding that substring is called `Retval`, yet nothing is returned: it is only compared. I'll rename it `newest` so the comparison reads as intended. This fits the cleanup of unclear or unused locals I'm doing elsewhere in the project.

This is a rename of one local in one method, so no other code needs to change. The substring logic, the comparison against `versionnr` and the three messages all stay as they are. The only thing to check is that the build still compiles. A test, if one is worth writing, would pin down that a redirect ending in the current version string still yields the "latest version" message.